Pressing the buy-bag-space row acts on stale data. It either shows the "limit reached" notice or opens the confirmation box using the purchase count and price from the previous count reply, not the current one. The first press in a session can show wrong slots or price. The prompt should reflect the current server count.

Right now BuyBag sends the asynchronous role-count request with GetBuyBagCount as the callback. Then, in the same call, it sets mPrice and compares mLvLimit against mBuyBagMax to choose between the 21042 fade message and ShowBuyBagMessageBox. The reply has not arrived yet at that point, so mLvLimit and mBuyBagMax hold whatever the previous reply left, or their defaults on the first press. The existing summary comment on BuyBag even admits this. I plan to move the price lookup and the limit branch into GetBuyBagCount, after the fields are updated and only when success is true. BuyBag then just sends the query. The stale-data comment goes, since it would no longer be true. A failed reply now shows nothing, which seems better than a wrong box.

The test in ItemsTests should pin down the first press. It loads the UI001_PublicInquiry page and calls BuyBag, then waits for the reply. It should assert that InquiryMessage reads text 28133 formatted with 5 slots, proving the box is built from the fresh reply.